Reading data through the Firebird readers shuts the database connection as soon as the reader closes. Any later command, or the commit or rollback of the active transaction on that connection, then fails. Reads should leave the connection open for the calling code to manage.

Every data-loading routine here calls ExecuteReader with CommandBehavior.CloseConnection. Closing or disposing that reader therefore also closes the FbConnection underneath it. Many of these commands are bound to a transaction through cmd.Transaction. Much of the surrounding code probably keeps using the same connection after the read loop, either by running another command or by committing. With CloseConnection, those steps hit a closed connection or an orphaned transaction. The caller that opened the connection should own its lifetime, not the reader.

The smallest consistent fix is to pass CommandBehavior.Default at every call site, including the other files that follow the same pattern. I do not want to restructure each method to reopen connections. Passing Default means nothing closes the connection implicitly any more. Each method's finally or using block still needs a look to confirm it closes the reader and the connection itself, so connections do not leak. A test should read through one of these paths, then run a second command and a commit on the same connection and transaction, and check that both succeed and the connection is still open.